Several local variables in this file have names that say the wrong thing about what they hold. In the text-changed handler, the list box fetched by the "____l_ListIndex_l____" name is called a pass list. In the image-click handler, the clicked image is called a text box. Anyone reading these handlers is misled about which control is being edited. The variables should carry names that match what they are, with behaviour left exactly as it is.

In the handler that reacts to a text box edit, the code strips "____l_Text_l____" from the sender's name and appends "____l_ListIndex_l____". It looks that control up in PictureWrap and casts it to a ListBox, then stores it in PassListBox__Get. It takes the trailing number of the text box name as a 1-based index, removes the item at that index minus one, and inserts the text box's text in its place. The list it edits is the index list, not the pass list, so the name points at the wrong control. Further down, the image-click handler looks up the clicked Image by its name and stores it in temp_InTextBox, then assigns it a new ContextMenu. That name suggests a text box.

I am renaming these to IndexListBox__Get and clickedImage. Every use stays in its own method: the RemoveAt and Insert pair in one, and the ContextMenu assignment in the other. I am not changing the control-name strings passed to FindName, because those are how the controls are found. Similar misleading names in neighbouring files are getting the same treatment.

Nothing else should change. The existing throws stay as they are: int.Parse still fails when the name has no trailing digits, and RemoveAt still fails on index 0 or past the end of the list. A quick check should confirm two things. Editing a text box still replaces only the matching entry and keeps the list length. Clicking an image still attaches its context menu.